In the link-validation code, a local counter called `numLinks` actually counts how many selected cells carry a number. It is easily confused with the `m_numLinks` field it is checked against. Rename it to say what it counts, so the "no more than two numbered cells" rule is clear. Behaviour should not change.

When a selection is evaluated, `linkComplete` starts as whether the first selected cell's `m_cellData.m_numLinks` equals `m_selectedCells.Count`. The loop then walks the selected cells and sets it to false if a cell is already `m_complete` or if the chain holds more than two numbered cells. The counter for that last check is named `numLinks`, but it is incremented once per cell whose `m_numLinks` is nonzero. So it counts numbered cells, not links, and it sits right beside `m_numLinks`, which means something else. The comment already says "numbered cells", so I'll rename the local to `numberedCells` to match.

This is a pure rename of a method-local variable. The increment and the `> 2` comparison stay the same, and because it is method-local nothing else in the project refers to it and nothing else needs changing. Any existing test of the rule should pass untouched. A test that pins it down would use a chain with three numbered cells and check that the link is rejected.